In RestoreGDEData, the cloud-restore loop sits under an `if (modifiedData != null)` that has no braces, with the `foreach` body braced just below it. It reads as if the guard covers a plain block. Restructure it so the null guard clearly and explicitly wraps the whole loop, and keep behaviour unchanged.

RestoreGDEData deserializes the stored GDE JSON into `modifiedData` and then copies each entry into GDEDataManager.ModifiedData. The `if (modifiedData != null)` guard has no braces of its own. Its body is the `foreach`, and the braced block under it is that loop's body. The compiler already skips the loop when the data is null. The problem is only readability: the layout looks like an `if` followed by a block, and someone adding a statement there could easily break the intended scoping.

I'll brace the `if` and indent the `foreach` with its own braced body inside it. I won't change the logic. Entries whose values are not dictionaries still get stored as null through the `as` cast, and `MMTools.CheckAndUpdateVersion()` still runs either way. A test should check two cases: a null or invalid payload leaves ModifiedData alone, and a valid payload copies every key.